Drawing helpers are spread across numbered namespaces (Drawing2, Drawing3, Imaging2), so callers must remember which number holds which helper. The tab strip scroll buttons, grab handles and tab renderers should all reach these helpers through one Drawing (and Imaging) namespace. This makes the code easier to read and maintain without changing how anything paints.

In the tab strip scroll code, the button painting calls Drawing3.GradientBrushFactory.DrawBorder3D twice. One call draws a RaisedInner border on all four sides for the normal state of non-flat styles. The other draws a SunkenOuter border for the pressed state. Both use a lightlight colour derived from the scheme's TabBackground via ControlPaint.LightLight. Elsewhere, tab renderers and bar grab handles use Drawing3.GradientBrushFactory, Drawing2.BackgroundFiller and Imaging2.ButtonImage. I am moving these helpers under a single Drawing/Imaging naming, so every call site must point at the new qualifier.

Here I only swap the namespace prefix. The arguments, border styles, sides and the trailing false stay exactly as they are, so the rendering should be identical. I am not adding a using alias for Drawing3, because that would keep the old name alive. Any reference I miss will fail to compile, so a full build is the main check. Beyond that, I still need to look at whether visual checks of raised and pressed scroll buttons show the same borders as before.